The network detection view model reads localized text from ResourceDictionaryManager.GetResource and then adds ?.ToString() to each result, sometimes with a null-forgiving operator. This happens for the timeout and error-code messages, the "CloudPlatform" address label, and the success and failure popup texts. The extra conversions make the code noisy and suggest the lookup returns something other than text. I want these call sites to use the lookup result directly. Users should see exactly the same messages and popup texts as now. No behavior should change.

Every localized string in this view model is fetched with ResourceDictionaryManager.GetResource(key) and then passed through ?.ToString(). In the failure branch of the query, the result also gets a null-forgiving ! before it is assigned to DetectionErrorMsg. The same wrapping appears when a type-2 networkDetectInfo gets the "CloudPlatform" address. It also appears where the popup text is built by joining "ScreenCtl_Detection" with "Debug_SetSuccessTip", "ScreenCtl_SetErrorTimeout" or "ScreenCtl_SetReturnErrorCode" for BatchOperationResultManager.Instance.ShowPopup.

Assigning GetResource(...) straight to DetectionErrorMsg, a string property, only compiles if GetResource already returns a string. Joining two results with + only yields the intended text if both are strings. This change touches only this file, so GetResource must already have that return type. That makes ?.ToString() on a string a no-op that just adds clutter. The ! was only there to quiet the nullability of the ?. chain. GetResource is probably declared to return a non-nullable string. If so, dropping both adds no new nullable warning. If it turns out to be string?, the assignment to DetectionErrorMsg will need a second look.

One alternative is a small local helper around the lookup. That would just rename the call without removing anything. Another is to keep ToString() but drop the ?. operator. That keeps the misleading suggestion that the result is some other kind of object. Calling GetResource directly is the simplest option and matches its real return type, so I am using it at every site in the file, not just some.

The edge case is a missing resource key. If GetResource returned null there, the old ?.ToString() also gave null. String concatenation treats null as empty, so the popup text is the same either way. Assigning null to Address or DetectionErrorMsg is likewise unchanged. If GetResource instead falls back to the key or an empty string, nothing differs at all. The Code == -1004 timeout branch versus the other error-code branch, and the Type == 2 check, keep their current structure. Only the expressions inside them are simplified.

No other code needs changing, because the behavior stays the same. Any check should confirm it still compiles without new nullable warnings. A test, if one exists for this view model, should pin down a few outputs. With resources stubbed, a -1004 result should set DetectionErrorMsg to the "ScreenCtl_GetNoResponse" text, and other failure codes to the "ScreenCtl_GetResponseError" text. A type-2 entry should get the "CloudPlatform" address. The success and failure popups should receive the detection prefix joined with the matching suffix.